The device code that builds keyboard settings is cluttered with casts that add nothing: enum values are converted through an intermediate byte, and small hex key-code literals are explicitly cast to ushort before being handed to the key-data constructor. The same pattern recurs in the neighbouring device classes. It makes the code harder to read and suggests conversions matter where they do not. I want these redundant casts gone across the device layer, while keeping exactly the same values sent to the keyboard for report rate, sleep timer, profile IDs, key modes and key lock settings.

In the settings-apply path, the code reads "PollingRateDelaySelectedIndex" and "SleepTimerSelectedIndex" from `_settings`, unboxes each to int, adds one, then casts to byte before casting to `KeyboardDevice.ReportRate` or `KeyboardDevice.SleepTimer`. Further down, every `KeyboardDevice.NormalKeyData` entry for the Alien head key, Win, left Shift, Tab, both Alt keys and the Application key gets its key code written as `(ushort)0xB5`, `(ushort)0xE3` and so on. None of these casts changes the resulting value; they are noise, and the sibling files repeat the same habit with `(KeyboardDevice.ProfileId)(byte)profileId` and `(KeyboardDevice.KeyMode)(byte)(modeID + 1)`.

For the enum conversions, C# allows an explicit cast straight from int to an enum. These enums are probably byte-backed, and if so, an unchecked int-to-enum cast produces the same bits as going through byte first. There would be no difference even in a checked context, where an out-of-range int would throw either way instead of silently wrapping. Since the selected indices come from UI combo boxes and profile numbers are 1 to 3, values stay in range, but I still need to confirm the underlying types.

For the key codes, an int constant converts implicitly to ushort when its value fits, and all of these (0xB5, 0xE3, 0xE1, 0x2B, 0xE2, 0xE6, 0x76) fit comfortably. The point I have to verify is overload resolution: if `NormalKeyData` had another constructor taking an int in that position, dropping the cast could silently route to a different overload. I'll check its constructors before relying on this. If the parameter turns out to be a byte rather than a ushort, the bare literal still converts implicitly, whereas the old ushort cast would not have compiled, so the parameter is probably ushort.

I'm choosing to strip the casts rather than introduce named constants or helper conversion methods. Constants for the HID codes would be a reasonable later step, but that is a different change with more surface; here I want a purely mechanical edit where every line keeps its meaning. Likewise I keep the `(int)` unboxing on the settings values, because those come out of the dictionary as object and the unbox is required.

The same sweep covers the other device classes: profile ID casts in `SetKeyActions`, `SetColorsForMacroModes`, `SetLedAnimation`, the profile data and picture get/set loops, and the key mode passed to `SetStatus`. Two small extras fit the same spirit: `profile.Image.Length` already returns an int, so its `(int)` cast goes away, and the null check on `profile.MacroProfile.KeyActions` becomes a null-coalescing expression, which needs no explicit IList cast because the new list converts to the property's type.

Since behaviour should not change, a test should pin the exact values produced: selecting index 0 for polling rate and sleep timer should still yield the enum values with underlying value 1, each lock flag should still emit the `Disbale` or `Normal` function with the same key code, and profile IDs 1 to 3 should map to the same `ProfileId` values. A check that a null `KeyActions` still results in an empty list being sent would cover the coalescing change.